The gameplay scripts are full of redundant noise that makes them harder to read and keeps the IDE warning list long. There are casts on Instantiate results that already return the right type, numeric casts that do nothing, a leftover trailing yield break, and in the beam controller a pair of throwaway raycast-hit copies that only obscure the hit logic. Clean this up across the scripts without changing any behaviour, so real warnings stand out and the beam code is easier to follow.

In BeamController, after the two raycasts I copy rHit1 and rHit2 into rHit1alt and rHit2alt and use only the copies afterwards. Nothing between the copy and the uses reassigns the originals, and RaycastHit2D is a struct, so the copies are identical values. I can drop them and refer to rHit1 and rHit2 directly. The visibility check (no hit from either ray), the choice of measureDistance, and the choice of rHit3 for the player check all keep the same conditions: take the second hit when the first missed, or when the second hit and the first is at least as far. That order of precedence in the mixed || and && needs to stay exactly as it is, since I am only renaming operands.

The cast of Instantiate(beamTileBG, ...) to GameObject is redundant as long as beamTileBG is declared as a GameObject. The generic overload then returns GameObject, so I can remove the cast. I should check that field's type before I do. The same reasoning covers the Instantiate casts in LevelController, BackgroundController and Boss2Controller. The int casts around Mathf.RoundToInt are no-ops. The float casts in the sine expression can go because columns and rows are already floats, so the division stays floating point. The float cast on Random.Range(0, 180) in KeyController is an implicit int-to-float conversion anyway, and the final yield break in its coroutine is redundant noise.

There is no behaviour to change, so a test would only confirm that the beam still hides when both rays miss, still measures to the nearer hit, and still detects the player on the chosen hit.